When the chart style's title or subtitle font changes, the header and subheader fonts are built by hand instead of through the shared font conversion the chart already has. They should go through that same conversion, so title fonts match the others.

Today the "TitleFont" and "SubTitleFont" cases each build a new ChartFont from this.Chart.Chart and the style font, then copy the style font's Size into SizeFloat. They then assign it to Header or SubHeader and call Invalidate. The other two copies of this logic are easy to let drift: if the shared conversion later learns about another font detail, these two cases would quietly miss it. I want both cases to call the existing ChartFontOf helper and keep the Invalidate calls as they are.

Before relying on it, I need to confirm that ChartFontOf still binds to this.Chart.Chart and sets SizeFloat from the style font's Size. If it does not, a fractional point size could be rounded or lost, which is the reason for the explicit SizeFloat today. A test should set a TitleFont and a SubTitleFont with a fractional size and a distinct family and style. It should then check that Header.Font and SubHeader.Font carry those values.